The MultiBatchManagementDictionary wrapper code no longer lines up with the Dexterity Bridge library we build against. Every generated procedure and function wrapper calls `WrappedScript.Invoke` with an invocation-option value the bridge probably no longer offers. Other wrappers in the project have the same kind of mismatch. The wrappers need to call scripts with the bridge's plain "no special options" value so the project compiles again. Script calls must behave as before: arguments go in the same way, and out, inout and return values come back the same way.

Each wrapper class in this file follows the same pattern. It builds an `Argument[]` from its parameters, using `root.PrimitiveToArgument` for scalars and `ToArgument()` for composite values. It then calls `WrappedScript.Invoke(args, InvokeOptions.Default)`. After that it copies results back into any non-anchored out, inout or return `Field` from `args[i].Value`, or through `FromResult` for `ComponentValueCollection` arguments. The only thing tied to the bridge's option enum is that second argument to `Invoke`. Around twenty wrappers pass it the same way: procedures with optional inout strings, procedures with composite inout parameters, and functions that return `bool` or `short`.

The problem is probably that the bridge assembly we reference now names its "nothing special" invocation option `None`, and `Default` is not available. Other wrapper files point the same way. One of them passes `InvokeOptions.Normal`, and that also has to become `None`. Another file attaches event handlers with `AttachType.BeforeOriginal` and `AttachType.AfterOriginal`, which need to become `Before` and `After`. This looks like a general renaming on the bridge side rather than anything specific to this file. I still want to check the bridge's enum definition to confirm that `None` carries the same meaning the old value had. This code never wants any special invoke behaviour.

I am choosing a straight substitution of `InvokeOptions.None` at every call site. One alternative would be to add a shared constant or helper that wraps `Invoke` and hides the option. That would leave this file looking different from the other wrappers, which spell the option out inline. It would also add indirection to code that is otherwise a mechanical per-script template. Another alternative would be an overload of `Invoke` without the options parameter, if the bridge has one. I don't want to rely on that without checking. Passing the option explicitly keeps the intent visible and matches what the sibling files are moving to.

Nothing else inside the wrappers needs to change. The argument counts, the index used for each parameter, and the reverse order of the write-back stay exactly as they are. So do the `IsAnchored` guards and the casts (`string`, `Int16`, `bool`, `short`, `ComponentValueCollection`). The edge cases that matter are all about behaviour, not syntax. Optional parameters are still passed positionally. Anchored fields must still not be overwritten. Functions still read their return value from `args[0]`. If `None` turned out to differ semantically from the old value, for example in whether the call runs in a particular script context, every wrapper here would be affected at once. That is why the enum check comes first.

Beyond this file, every other generated wrapper in the dictionary needs the same update. That includes the files using the fully qualified `Microsoft.Dexterity.Bridge.InvokeOptions` form, the one using `Normal`, and the event-attachment code that needs the `AttachType` renames. One of those files also drops the `this.` qualifier on `root`; that is purely cosmetic. I should search the whole project for any remaining `InvokeOptions.Default`, `InvokeOptions.Normal`, `BeforeOriginal` and `AfterOriginal` so nothing is left half-migrated.

The first test is that the project builds cleanly against the current bridge. Beyond that, I want a test that pins down round-tripping. For a procedure with inout string and short parameters, values set by the script should appear in the caller's fields, and anchored fields should keep their values. For a function returning `bool` or `short`, the return value should come back from the first argument. For a composite inout parameter, `FromResult` should populate the collection. Those checks would show that the option change alters nothing observable.